The command indexing code still lives under the old Zenlavik namespaces and uses the old Sym-prefixed command, gesture and validation types. The rest of the project is moving to the Pelvetro naming, so this class has to follow or it will no longer compile against the renamed engine and display layers. Behaviour must not change: the same default key bindings (Backspace, Enter, Delete, Escape, Insert, Tab, Shift+Tab, Ctrl+Delete, Ctrl+Insert, Ctrl+X/C/V), the same lookup order and the same rebuild rules for commands. The file should also match the project's current brace and formatting style.

Today CommandIndexer keeps two lists of SymCommand: commands read from the "Commands" namespace of object modules, and a fixed set of SymCommandDefault entries built in the constructor from SymKeyGesture key/modifier pairs. GetCommand(SymGesture) first looks for matching program commands. If none match, it falls back to the defaults. One match is returned as it is, and several are wrapped in a SymCommandMultiple. GetCommand(int) does the same by NameID, without the multiple case. Update asks RemoveCommand whether a command's validation state no longer fits its type. That is the case when it is not OK and the command is not a SymCommandError, or OK and it is one. If so, Update drops the command and recreates it with the same owner.

The need is a rename. The engine and display namespaces become Pelvetro.Engine and Pelvetro.VisualDisplay, the class moves to Pelvetro.DataController, and the command types become PelvetroCommand, PelvetroCommandDefault, PelvetroCommandError, PelvetroCommandMultiple, PelvetroKeyGesture and PelvetroGesture. The validation enum becomes PelvetroCmdValidation, and its success value is now Valid rather than OK. Not every Sym name goes: SymFunctionCallList keeps its class name and only changes namespace. So I rename only the types this file really references, not a blanket Sym prefix.

One point is the bare Key identifier. After switching to the Pelvetro namespaces it is probably at risk of clashing with a same-named type brought in by those usings. I add an explicit alias to System.Windows.Input.Key rather than fully qualifying every default binding, which keeps the gesture table readable. I also write Enter instead of Return for the Enter command. In WPF those two Key members share a value, so the binding is unchanged.

I use this pass to bring the file into the current style: opening braces on the same line, long parameter lists wrapped, and descriptive locals (moduleDoc, moduleNamespaceDef, existingCommand, gestureCommands). The old explanatory comments go, and the RemoveCommand checks now use C# pattern syntax ("is not"). That syntax needs a recent enough language version, which is worth confirming. Update becomes a nested check, and it still nulls existingCommand only when RemoveCommand says to rebuild. So an existing, still-consistent command is left alone, and a missing one is added. The null-coalescing return in GetCommand(int) becomes an explicit if. It reads more plainly but does the same thing.

Edge cases to keep intact: a container that is an ObjectModule by node type but fails the cast is still skipped. Delete still removes every command whose Item belongs to the module's "Commands" namespace. A gesture matching both a program command and a default still resolves to the program command, because defaults are only consulted when the program list is empty. Other files that still reference SymCommand or the Zenlavik namespaces need the same renames, probably callers of GetCommand and GetCommands in the controller and view layers.

A test should pin down the behaviour across the rename. Each default gesture should resolve to its NamesCommands id, including Enter and Shift+Tab. Two program commands on one shortcut should yield a PelvetroCommandMultiple, and an unknown name id should return null. Update should recreate a command when its validation flips between Valid and invalid relative to its error type, and should keep the same instance otherwise.